When a teacher enters a course's class, the client never tells the server that the teacher has left. The class stays marked as occupied by the teacher afterward. The manager should be able to leave the class the teacher entered, so that the server state stays accurate.

Today the enter-course path in TrainingManager fetches the result and stores its ChatTable. It sets course.ChatTableId and calls StoreCourse. It does not remember which course, if any, this client entered as teacher. Nothing in the manager calls VCloudClientManager.Teaching.LeaveClass. Callers that close the class view have no simple way to leave. To make that possible I keep a private _teachingCourseId. I set it only when course.TeacherId equals LocalDataManager.AccountId, so a student entering a course never triggers a teacher leave. I expose TeacherLeaveCourseAsync on the interface, so callers don't need to pass or track the id themselves.

In the leave method I read the field into a local and clear it before awaiting LeaveClass. A second call made while the first is running, or a repeated call, then does nothing instead of leaving twice. If no course was entered, it returns without a call. One edge case: if LeaveClass throws, the id is already cleared and won't be retried. Entering a second course as its teacher overwrites the first id. Call sites that close the class still need to call this. Tests should check three things: a teacher's enter followed by a leave calls LeaveClass once with that courseId, a second leave makes no call, and a student's enter leads to no call.